The alarm-input grid in this dialog describes its cells with bare numbers. The first cell of each line, the input name, is added with a literal 0 as its control type. The action drop list is addressed as column 3 when it is set, read back and checked in the cell-changed handler. Other grids in the dialogs are moving to the named grid constants. This one should follow, so a reader sees what each cell is and a column shift cannot quietly break the action handling. Behaviour must stay exactly the same.

Each line of grid1 is built with a name cell, two check boxes, the action drop list and then the parameter cells. The name cell uses the raw type 0, while its neighbours already use GV.CHECKBOX and GV.DROP_LIST. The action column is the literal 3 in three places: the setter's SetSelectedIndex, the getter's GetSelectedIndex and the e.nCellNo test in grid1_CellChanged. The parameter column already has a name, COL_PARAM_PRESET. If someone inserts a column, the action index has to be found in three spots. Missing the handler would stop EnableControls from running when the action changes, and no compiler would catch it.

I'll use GV.LABEL for the name cell and a COL_ACTION constant, value 3, for the action column, next to COL_PARAM_PRESET. I need to check whether that constant already exists. I'm not renumbering anything or bringing in a column map. The point is naming only, so I must confirm that GV.LABEL really is the control type the 0 meant, or the name cell would start to look or act differently. The check columns still use 1 and 2 in SetCheck and GetCheck. They could get the same treatment, but the action column is where a wrong index does real harm.

A test should confirm three things. A stored action goes into the grid and comes back out as the same value through ActionToListIndex and ListIndexToAction. Editing the action cell still calls EnableControls. The name cell still shows its text as a plain label.